The configurator's drawing code still refers to arrow styles by names the shared drawing library no longer uses: "None", "EndPoint", "MidPointToEnd" and "MidPointToStart". Trigger point outlines, counting zones and lane markers therefore no longer build. These call sites should use the library's current arrow-style names, so the project compiles again and trigger point frames keep drawing as plain lines without arrowheads.

The trigger point frame is built from two parallel side lines, LP and RP, offset by cWidth from the centre polyline P. These are drawn at width 2. Inside them two crossing diagonals from VectorCalc.getCrossing are drawn at width 1, and end caps close the frame at index 0 and the last index. Every one of these calls to Line2D.AddLine2D passes ArrowLineTypes.None. The enumeration these call sites compile against now names the arrowless style NoArrows, so "None" no longer resolves. The fix is a straight rename to ArrowLineTypes.NoArrows, and the drawing meaning stays the same. I am not adding an alias or a local mapping, because the other call sites are being moved to the new names too: the trigger point bar outline, the loop zone outline and the lane marker line. Keeping old names in one place would leave two vocabularies side by side.

The same move touches related enums elsewhere. LineTypes uses Help to HelpLine and STOPBAR to Stopbar. The units of length become Foot and Yard, the lane traffic enums become NoCars and BothDirections, and arrows use EndOnlyArrow and StartOnlyArrow. The end caps in this file already build Line2D without an arrow type, so they stay as they are. A test, or at minimum a successful build plus a visual check, should confirm that the trigger point frame still shows its two sides, two diagonals and two end caps with no arrowheads.